In career mode, a station hailed over comms offers only the missions that the station itself provides. The missions that are open from anywhere, such as a visit to a neighbouring system, never show up in its comm window, so players cannot accept them there. Those missions should be listed alongside the station's own offers and be accepted or declined the same way. There is also no end-to-end test confirming that an accepted mission's Location in the mission log takes the player to the map, focused on the objective's system.

Right now the comm window's offered-missions panel, `_offered`, is filled only from the hailed ship's own provided missions. The accept and decline commands resolve `MissionID` only through `Provider?.AI?.GetProvidedMissions(Caller)`. The career mode manager already keeps `GameGlobalAvailableMissions`. Those missions are never listed in the comm window, and a command naming one of them would be ignored because the ship's list does not contain that ID.

The fix is to add the global missions to the panel through `AddCustomMissions` when the panel is built. In both `Execute` methods, when the ship's own list has no entry for `MissionID`, they fall back to the global list. I keep the ship lookup first so a ship's own offer with that ID still wins. The fallback applies only when the lookup comes back null, which covers both a missing provider or AI and an ID that is not in the ship's list. Removal then happens on whichever list actually held the mission, so a declined global mission leaves the global offers, not the ship's. I considered copying the global missions into each ship's offers, but that would duplicate state across ships. Resolving at execute time keeps one source of truth, and it still works when the command is replayed from serialization. The command comments need rewording to say "its own, or one offered anywhere."

The test should go through the real UI, not call the manager. It starts a new career, waits until a station is operating, and hails it. It selects the first offered mission and accepts it. Then it asserts exactly one mission exists, with its closest objective node differing from the current node. After that it opens the mission log, selects the mission, and clicks the active Location label keyed `MissionLog/StarSystemRemoteIconFmt`. It waits until the map is fully displayed and focused on the target. Labels are not buttons, so the test helper needs a `Click(Widget, Func<bool>)` overload that runs the two follow-up frames a button click runs.